The data-access classes still route every caught exception through the old VSTLError helper. dVoucherRePrintHistory, the client follow-up, question, inspection and audit-log classes all do this. The project's error handling is moving to the LANVOVEX naming, so these classes should wrap and rethrow through the current error helper instead. Each method must keep passing the same method name, module name and flag, so reported errors still say where they came from. Done this way, the data layer reports failures in one consistent way and no longer depends on the old helper's name.

Every public method in dVoucherRePrintHistory wraps its work in a Try/Catch: GetRecord, InsertUpdateRecord, GetList, GetAutoNo, GetRecordPrintLog and AddRecordToPrintLog. On failure each one throws whatever VSTLError(ex, methodName, gModuleName, True) returns. The wrapping itself is fine. What dates it is the helper's name, which no longer fits the project's naming. The other data classes (dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation, dInspAuditLog) follow the exact same pattern, so I'm treating this as one sweep across the data layer.

The simplest route is to swap the call to LANVOVEXError and keep the argument list exactly as it is. That means the same exception, the same literal method name string and the same gModuleName and True flag. The shape of the call stays the same, so the only assumption is that LANVOVEXError has the same signature as VSTLError and also returns an exception object. I'll confirm that where the helper is defined before touching the callers. I considered keeping VSTLError as a thin alias forwarding to the new one. That would avoid editing every class, but the old name would linger and invite new callers. Renaming at the call sites makes the migration complete and visible.

There is little room for edge cases, because only the helper name changes. Method names passed as strings stay as they are. In GetAutoNo the Throw is the only thing on that failure path, and that is unchanged. Outside the classes above, I still need to search the project for any remaining VSTLError references, and for whether the old definition should be removed. A missed call site would either fail to compile or quietly keep using the old helper. A useful check is to force a failure in one method, for example GetRecord with a bad table. It should pin down that the thrown exception still carries the method name and module and that the original exception is preserved as before.